The 020 main windows (MainForm, MainFormV9) and the welcome page handle global events under names the shared Events enum does not define, such as ConnectionLost, MessagesNew, EshopOrderReceived and SKLADM_Akce_RefreshPanelu, so they fail to build. Those names need to resolve. Existing connection and message notifications must still reach the handlers, and the truly new events need their own values.

The Events enum has SystemEvent_ConnectionShutDown = 42 and SystemEvent_ConnectionHeartBeat = 43, and the partner panel already relies on them. The message events probably already exist as NewMessage and EventUserNMessageRead_DoRefreshUI. The forms use their own names for the same ideas. If I gave ConnectionLost, SystemOnline, MessagesNew and the others fresh numbers, the handlers would compile but never fire, because the senders raise the old values. So I make these names aliases of the existing members. I only give numbers to events that have no counterpart: EshopOrderReceived = 40, EdiOrderReceive = 44, the two REMOTE_ members at 45 and 46, SKLADM_Akce_RefreshPanelu = 47 and WorkingDayOpened = 48. I still need to confirm that 40 and 44–48 are not already taken elsewhere in the enum, and that nothing else uses those numbers. frmWelcome writes SKLADM_AKCE_REFRESHPANELU, which matches because VB names ignore case.

Aliasing has side effects. MainFormV9 has separate Case branches for MessagesNew and MessageNew, which now hold the same value. VB accepts that and takes the first match. Both branches call InitMessageCenter, so the behaviour stays the same. ToString on an aliased value may return any of its names, so logs could show a different name than before. EventsPrivate needs the same treatment, and the forms must qualify the enums as NETCore.Events.Enums. A test should check that each alias equals its original member and that each new value differs from every other member.